The XML doc comments on IMeetingRosterService point readers at outside material that a reader of the interface cannot follow. These pointers are the "VAL8" and "VAL14" prefixes, "(decisions model, point 6)" and "(note 4)". They appear in hover text and in generated docs, and they read as noise or broken links. The wanted outcome is comments that stand on their own and say what each method does and why. The intent stays the same, including the rule against a paper sheet being overwritten and the non-cascading default for replace.

The summaries on IMeetingRosterService carry tags and citations that only mean something to someone holding a separate document. MeetingPeopleAsync and MeetingReplaceAsync start with "VAL8 MEETING-PEOPLE", and MeetingDealAsync starts with "VAL14 MEETING deal". The MeetingRosterAsync summary ends its second sentence with "(decisions model, point 6)". MeetingsForManagerAsync says the idempotency concerns are answered "(note 4)". None of these can be looked up from the code, so in IntelliSense they clutter the one sentence a caller actually reads.

I will strip only the opaque references and keep every claim. The clear board stays excluded from the one-call read because it is NOT_CHANGED. A change to people reopens the board without overwriting a sheet that has already agreed. Replace does not cascade. Deal runs the attendance the table drew. The manager's verb refuses a bare stance. I am keeping the quoted model sentence in MeetingsForManagerAsync and the "vet 2026-07-21" date on the replace comment. The quote is readable on its own. The date records when the non-cascading default was set, which is useful context. Rewriting the prose more broadly would risk shifting meaning in comments that encode business rules, so I am deliberately not doing it.

This is comment-only work, so signatures and behaviour are untouched and there is nothing for a test to pin. Other files in the change probably carry the same style of tags. The implementing service and the DTO docs still need a look so that the wording stays consistent with this interface.